Opening an invoice for edit or delete from the invoice export form should load the chosen invoice number, and the attachment table reads must run against the right work area. Today the number is handed to a member that the invoice form probably does not use for loading. The attachment scan and its close select a work area through a name that no longer matches the shared batch state.

Today the attachment scan loop calls sx_Select with Data.BatchRunner.AreaIndex on every pass before reading the document type, number and progressive fields. After the loop, the attachment area is closed through the same AreaIndex, and the comment says this close runs even when no record was found. The work area that holds this table now sits under MainUseStatus in BatchRunner, so I point both selects at it. They have to stay identical, or the loop reads one area and the close shuts another. The other callers still need a look to see whether any still use the old name. In the edit/cancel path, the code builds an Invoicing4.InvoiceForm and sets RecordNumber to numProNota. InvoiceForm keeps the invoice it works on in its InvoiceNumber field. That field is becoming Public, so I assign numProNota to it directly instead of going through RecordNumber, which probably never reaches the field the form loads from. ModeIndex and the SetModCancella call stay as they are.

A test should pin down three things. Choosing a pro-forma for edit or delete must open InvoiceForm on that same number. The attachment loop must read the right table and stop at the first foreign record or at end of file. The close after the loop must still run when nothing matched, and the file is deleted only after both tables are closed.